A formula that follows two many-to-one links in a row, such as Owner.Gp.Name on a Visit data source, does not work. If the form already uses Owner on its own (Text: Owner.Name), the chain joins the Patient table a second time. At runtime, evaluating the second link on top of the first fails instead of reading the joined row. Chained lookups through the map should work: each many-to-one link should be joined into the data source exactly once, however the formulas that use it are ordered. The value should come from the row reached along the chain.

When a field is found at the end of a many-to-one path, JoinRecordRelations decides whether the links collected in pi.JoinOne are already in the data source's Joinlist. It walks JoinOne from last to first and Joinlist from the head down at the same time, and treats the chain as joined only if every link matches the corresponding head entry by ToTableName, FromTableName and Cardinality. On any mismatch, or when the list runs out, it appends every link of the chain again. The relation parameter it receives is never used.

That all-or-nothing prefix match is the cause of the duplicate join. Take a form with Text: Owner.Name and V3: Owner.Gp.Name. After the text, Joinlist holds the Visit→Patient link. For V3, JoinOne is [Owner, Gp]. Gp is compared with the head entry, which is Owner, so the check fails and both links are appended, and Patient is joined twice. The same thing happens whenever another join sits between the chain's links and the head of the list. I'll check each link by itself against the whole Joinlist and append only the links that are missing, in JoinOne order, so earlier links still come before the ones that depend on them. This also covers a null or empty Joinlist, because the scan simply finds nothing. The unused parameter goes, and both call sites change to match. One consequence is that two links with the same from table, to table and cardinality count as the same join. That is already the identity the old comparison used.

The runtime needs a fix too. The relation expression's Eval casts its left operand to ControlInstance and reads ci.Row. When the left side is an earlier many-to-one link, the operand is a RecordRef, the cast yields null and Eval fails. It should take the RecordRef's Row when the left side is one, because every link in the chain reads the same joined row, and fall back to the ControlInstance otherwise.

The test should add a Gp link from Patient to Doctor to the clinic map. It should build a form on Visit that uses Owner.Name in its text and Owner.Gp.Name in a variable, and assert that the variable evaluates to the expected doctor name. That covers both the parse-time join deduplication and the runtime chain. The existing assertion on two separate many-to-one relations in one formula, each joined once, should keep passing.